Every site test class repeats the same boilerplate. Each one declares its own SiteFixture class fixture, a stored Site field, and usually the "ctl00$ContentPlaceHolder1$" prefix constant. Several also carry an identical sign-in-and-open helper or inline those two steps. The tests should share this setup instead, so new page tests stay short and consistent.

Right now GroupsUsersTests implements IClassFixture(Of SiteFixture) itself. It keeps a private Site field and a private constant P for the master page's content placeholder prefix, and it has a private Open helper that calls Site.SignIn and then gets Site.Url(page). ContentPageTests has the same members word for word. Other classes repeat the fixture and field, and some inline SignIn plus Get. The duplication is the whole problem. I'll move the shared pieces into an abstract base class next to SiteFixture and make P, Site and Open protected there.

I could use a module of shared helpers, but the fixture wiring and the field have to live on the instance, so inheritance fits better. xUnit should still find IClassFixture through the base class. Each class keeps its own public constructor, because xUnit injects the fixture through it, and that constructor passes the fixture to MyBase.New. Test bodies in this file keep calling Open, P and Site unchanged, so the existing tests pin down the behaviour. They should pass exactly as before.